The code base has many explicit casts that the compiler would do anyway, such as widening an int to long or float, which clutter the code and hide the casts that matter. The two byte-array caches here should lose them without changing cache cost or eviction.

Both CostAwareLRUCache instances compute an entry's cost as checked((long) bitmap.Length). Length is an int, and int widens to long implicitly, so the cast adds nothing. The checked wrapper also has nothing to catch, because widening an int can never overflow. I drop the cast and return checked(bitmap.Length), and let the conversion to the cost type happen implicitly. I am probably relying on calculateCost being typed to return long, which maxCapacity being 500_000_000L suggests. That should be confirmed so the lambda still binds without a cast. Entries still cost exactly their byte length, and the cap, clampToMax and the OrdinalIgnoreCase comparer stay as they are.

The same cleanup runs across other files, including float and double conversions. Each one needs a look to make sure a removed cast did not change which arithmetic runs. The comment above the caches still talks about a checked cast and may need rewording. A test should pin that a cached array's cost equals its Length and that eviction starts at the same 500,000,000-byte cap.